The Yapay V3.0 card reconciliation reader should stop with an error whenever the webservice answers with any status other than OK. Today, a non-OK response that still carries a body (for example a 500 with a JSON error payload) is not stopped. The error message should include the HTTP code and description, the same as for an empty response.

In LeiaRetornoDoWebService, the code after the specific status handling (the branch that may throw with atualizarToken) is reached both for OK and for any status that was not handled earlier. The guard there throws "Erro [code - description] na comunicação com o webservice" only when Content is null or empty. So a 500 with a body like {"error":"indisponivel"} gets past the guard and is processed as a normal result. The null check is also redundant, because string.IsNullOrEmpty already covers null.

I'll make the condition throw when retorno.StatusCode is not HttpStatusCode.OK or when the content is empty, and keep the same message and the ErrorException as the inner exception. This is better than adding separate branches for each error status, because it catches every status the earlier checks don't handle. A test should return InternalServerError with ResponseStatus.Completed and a non-empty body, then assert that an Exception is thrown whose message contains "500".